The sample tenant's purchase data no longer builds against the reworked inventory domain. Stock movements are now classified differently, and goods receipt lines carry more fields than the sample builder supplies. The sample goods receipts should still come from the inward stock movements exactly as before, with the new line fields left empty. That keeps the demo tenant's purchasing screens populated.

SamplePurchases builds its goods receipts from the tenant snapshot's stock movements. It keeps movements whose kind is StockMovementKind.In and whose quantity is positive, groups them by their own Reference with ordinal comparison, keeps the latest receipts and walks them oldest first. Each movement becomes a GoodsReceiptLine ending with a movement id built from the receipt number and item code. StockMovement now takes a MovementKind, and the inward kind I need is MovementKind.Receipt, so the filter has to name that instead. The record notes that outward kinds carry a negative quantity, so keeping the Quantity > 0 guard costs nothing and still excludes any odd rows.

GoodsReceiptLine now takes three more trailing arguments after the movement id. The sample data has nothing meaningful for them, so I pass null, null and 0m rather than invent values. Their exact meaning still needs a look before I settle on those defaults. The rest of the line, including the cell serial for ItemCategory.Cell items, stays as it is. A test should pin down that the sample produces the same receipts from Receipt movements, with the same movement ids, and that the three new fields stay empty or zero.